The client layer still refers to the service's types by their old Mto-prefixed names, such as MtoLogbookEvent, MtoLogbook and MtoEntityObjectType. The service contract and the shared libraries now use the Jalrotor prefix, so the logbook handler and its neighbours no longer line up with the types they pass through. Rename these references so the client layer builds against the current contract and keeps its behaviour.

The logbook handler is a thin pass-through. AddLogbookEntry, AddLogbookEntryForContainer, AddLogbookEntries and GetLogbookEntrys forward straight to Connection.LogbookOperations. Their signatures name PsrService.MtoLogbookEvent, MtoEntityObjectType and PsrService.MtoLogbook. Those generated types now carry the Jalrotor prefix, and the exception and string libraries are renamed the same way. So the handler has to name JalrotorLogbookEvent, JalrotorEntityObjectType and JalrotorLogbook. I keep the method names, the parameter order, the `info = ""` defaults and the forwarding bodies exactly as they are. Callers that pass positional or default arguments then need no change beyond their own type names.

I could add aliases or wrapper types that keep the old names alive. That would leave two vocabularies in the client layer and hide any mismatch with the contract, so I rename in place. The same sweep has to reach the other handlers, models and extensions, for example the password reset handler, the CSV export model and the decrypt extension, as well as using directives like JalrotorExceptionLib. A stray Mto reference anywhere will stop the build. I also leave local variable names such as mtoDataRight alone, because they do not affect compilation. To pin this down, a test should check that AddLogbookEntries passes the event, the id list, the data type and the info through unchanged. It should also check that a call with info omitted sends an empty string, not null.